Date conditions that use Between give surprising results. A range whose upper bound is 5 March leaves out records stamped later on 5 March, because the comparison uses full timestamps instead of whole days. Time ranges have the same problem, because the date part leaks into the comparison. Between should follow the same trimming rules as the single-value comparisons: Date compares calendar days only, and Time compares time of day only. Filters should then match what users mean by a day or a time range.

In the range path of EvaluateDateTime, value1 and value2 come from Convert.ToDateTime on the two condition entries. Between then checks value >= value1 && value <= value2 on the raw DateTime values. The comment there says outright that the token type is ignored, so a Date upper bound at midnight excludes the rest of that day, and a Time range also compares dates. The single-value path already trims by token type, and the EvaluateDate comment says trimming applies only to single-value comparisons. That asymmetry is the bug.

I'll trim all three values by tokenType once, after the conversion and before the switch, so Between and NotBetween both use it. Date keeps year, month and day at midnight. Time goes onto a fixed 1970-01-01 date with hour, minute and second, which drops milliseconds. I'm fairly sure the single-value path does the same, but I'll check that it uses matching rules. DateTime stays untouched. The In path keeps its current behaviour, so the EvaluateDate comment has to change to say trimming covers single values and Between but not In, and the Between comment has to describe the new inclusive-day behaviour. Tests should cover a Date Between whose upper bound is a day with a later time on that day (now inclusive), NotBetween with the opposite result, a Time range whose values differ in date, and DateTime ranges keeping full precision.